On the battle-over panel, if the last award card shows zero or negative animal growth, the player-experience animation never starts. The results screen then stalls before showing level and experience progress. The experience animation should play whatever growth the last card has.

In the per-card growth routine in BattleOverPanel, any card whose entry in animalUpAddscoreList is zero or below returns early and skips the count-up. As the existing comment says, PlayExpAnimation is only reached along the count-up path. So if the final card in awardCards has no positive growth, nothing ever starts the experience animation. For example, a battle where the last animal gains nothing leaves the panel with no experience progress shown.

The simplest fix is to stay inside that early-return branch: when index equals awardCards.Count - 1, call PlayExpAnimation before returning. I pass the same arguments as the normal path presumably uses, taken from PlayerManager: the level delta (PlayerInfo.level minus LastLevel), the current experience, and LastLevel. I should check that the count-up path computes them the same way. I keep the skip for non-last cards so only the last card triggers the animation and it does not start twice. A test should cover a last card with zero growth and one with negative growth, and confirm PlayExpAnimation runs exactly once.